When a guest leans on a rail or back against a wall, the host still sees that player's avatar standing bolt upright. The remote avatar should bend at the hips, forward over a rail or back against a wall, and stand straight again when the player gets up.

The remote-avatar update sets the body's local position for the seated posture but never touches its rotation, so the leaning postures look the same as standing. I will give the body a tilt about x in those two postures. The angle comes from how far SitGeometry.ComputeLeanHeadHeight lowers a leaning player's head below EarHeight, treated as a bend from the body's middle. That way the avatar's dip matches the local player's view instead of using a made-up constant. It is positive for the rail and negative for leaning back, and identity otherwise, so sitting and standing stay upright.

In the tests, this file has its own private Tilt that parses "rotation (x, y, z)" with a regex. The new lean test in the player-sync tests needs the same parsing, so I'm generalising Position there into a shared Shown helper with a Rotation accessor. Tilt here then just uses PlayerSyncTests.Rotation, and the duplicate regex, culture parsing and using directives go away. Until is made internal so the sync test can reuse it. The test should pin that the host sees Bo's body up vector swing toward +x over the starboard rail, then return to vertical after Space.